The chart gradient-filling routine creates a fresh GDI+ Pen for each line or colour step it draws and never releases any of them. Over many redraws these undisposed pens pile up and drain GDI handles, which can hurt a long-running charting view. Each pen the routine creates should be released once it is no longer used, with the drawing itself unchanged.

The routine has several paths, and all of them leak pens. In the single-colour branch it builds lTarget2 inside the loop, draws one vertical line with it, and drops it. In the blended branches, lTarget1 and pen are overwritten with a new Pen every time the colour step changes, so each earlier instance is orphaned, and the last one is never freed either. On the per-column path, when num12 equals num13 the code draws one line and continues. That early exit also skips any cleanup.

I am adding explicit Dispose calls instead of using blocks, because the variables are reassigned inside loops. A using block would mean reshaping the loop around each new colour, and that is more change than I want. So I dispose the old pen just before each reassignment, once more after the loop for the final one, and before the continue on the early path. I also have to make sure nothing draws with a pen after it has been disposed, and that the branch skeleton and the colour arithmetic stay as they are. The related helper elsewhere gets the same treatment. A test should show that rendering the same data yields the same pixels as before, and that GDI handle counts do not grow over repeated redraws.